The formatting helper on TimeFormatter that every UI screen relies on goes by the name fxj. It turns durations, numbers and localized template strings into display text, and that name says nothing about any of this. Readers of guild list items, troop dialogs, referral screens and the other callers cannot tell what the call does without opening it. The helper should have a clear, descriptive name at every call site, so the code reads plainly. The text shown to players must stay exactly as it is.

In GuildListItem, fxj is called in two forms. One takes a localization key, chosen by ConfigData.Current.GuildGiftDisabled, plus an object array holding the leader, member count, continent max size and gift level. The other takes a float GuildStatsValue for the "LabelRank" and "Label_Badge" conditions. Other callers pass a TimeSpan, a float, or a template with one or more arguments. So fxj is an overloaded family of formatting entry points, and the cryptic name hides that. I'm renaming it to Format on TimeFormatter. That matches string.Format, which sits right beside it in TroopSendDialog, and it covers every overload without forcing me to split it into Duration, Number and Template variants. A split would mean checking each overload's behaviour, and this change is meant to be naming only.

Format is a common name, so it is worth checking that no existing member of that name on TimeFormatter collides with any of the overload signatures (string with object[], float, TimeSpan, string with a single object). If one does, overload resolution could quietly pick a different method. Every caller has to switch over together: GuildListItem, AccountListControl, ReferralRewardsControl, LevelInfoDialog, TroopSendDialog, MarchTargetPanel and the other files. Any leftover fxj reference would break the build, which makes missed spots easy to find. The argument expressions stay the same everywhere. A test should check that Format gives the same strings fxj gave for a sample float, a TimeSpan and a keyed template with arguments.